Snapshots of an item's content stream can come out incomplete. If the caller's stream has already been read or positioned partway, or a single read returns fewer bytes than asked for, the copy ends up with zero-filled gaps. Snapshots should always hold the full, exact content.

Today both copy sites in this code do the same thing. They allocate a buffer the size of ContentStream.Length, then make one Read call starting at whatever position the stream happens to be at. The first site's own comment admits the cost: content before that position is never copied, and the tail of the buffer stays as zeros. There is also a second problem. Stream.Read can legally return fewer bytes than requested, and the return value is ignored, so a short read silently truncates the content as well.

My fix is to set Position to 0 before reading, then loop on Read, advancing the offset until the buffer is full or a read returns 0. I apply it at both sites. I could have used CopyTo into a MemoryStream instead, but that would still need the rewind, and a loop keeps the existing buffer and MemoryStream construction as it is.

There are edge cases. Setting Position requires a seekable stream, and so does reading Length, which the code already relies on. A stream that ends early stops the loop instead of spinning. The read loop does leave the caller's stream moved to its end, which is probably acceptable but worth a look.

Tests should cover a stream whose position is not 0 going in, and a stream that returns data in small chunks. Both should produce a byte-identical snapshot.